Several local variables in the AVI clip writer have names that say something other than what they hold. The flag that controls whether the temporary file gets deleted on failure is called "published", yet it is true exactly while the unpublished temporary file exists. The header chunk offsets are called "lists" and "main", which do not say which chunk they mark. Anyone reading the cleanup logic or the RIFF layout has to work out the real meaning from context. These names should plainly describe what each variable tracks. Behaviour and output bytes must stay exactly the same.

The write routine creates a temporary file next to the target. It writes the clip into it and then calls File.Move with the overwrite setting. A boolean is set to true right after the FileStream opens with CreateNew. It is reset to false after the move succeeds. The finally block deletes the temporary file when the flag is still true. So the flag means "the temporary file exists and belongs to us". The name "published" suggests the opposite, that the file has already reached its final place. A reader of the finally block could easily think cleanup runs after a successful publish. I'm renaming it temporaryExists so the condition reads as its meaning. The comments already describe it that way: the file exists and is ours until the move, and after the move the temporary name no longer exists.

In the header writer, Begin returns the offset of a chunk's size field, and End later patches it. The local for the "LIST"/"hdrl" chunk is called "lists", as if it held several. The "avih" offset is just "main". The other locals already follow a clear pattern: videoStream, videoFormat, audioStream, audioFormat, movi. I'm renaming them to headerList and mainHeader to match. Each End call has to refer to the new name. headerList is closed after audioFormat and audioStream, and that nesting order must stay as it is.

I'm not restructuring anything else. Moving the flag logic into a helper, or switching to a try/catch that deletes and rethrows, would change control flow. This task only asks for clearer names, so it should stay a pure rename. No values change: not the Fps arithmetic, the maximumVideo or maximumAudio sizes, the written fields, or the Begin/End pairing. The edge cases stay the same. If CreateNew throws, the flag is still false and nothing we don't own gets deleted. If writing or moving throws after the open, the temporary file is removed. After a successful move, nothing is deleted. Other code in the project is getting similar naming cleanups, so I'll keep this one in the same style.

A test should check that the output is byte-for-byte identical to before for a sample clip. It should also check the two cleanup cases. First, when writing fails partway, no ".next" file is left beside the target. Second, when the target already exists and overwrite is false, the failed move leaves the original target untouched and removes the temporary file.